Across the HRM business code, every use of the main application object first casts it to GARRERIAMainBase before reaching TableManager, DbMain, UserInfo, SystemVars, MsgManager or BuildParameterName. In the chart classes this cast shows up on nearly every line, which makes the queries and parameter bindings hard to read and easy to get wrong when editing. I want these call sites to reach the main object's members directly, with no cast, while every query, parameter, table name and localized label behaves exactly as it does today. The cleanup should be consistent across the business layer, not only this file.

Today the chart code reaches every service through an explicit cast, ((GARRERIAMainBase)GARRERIAMain). The organization lookup loads HRM_DM_ORGANIZATION with "a1.*,a41.level_name" through TableManager and reads UserInfo.OrganizationID. The header query builds its names with BuildParameterName and binds "tran_id" and "organization_id". The headcount methods bind "@Date_From" and "@Date_To" and load "Data_By_Lv2", "Data_By_Career", "WorkPlaceId" and "Data_By_Level". The workplace filter reads the "WorkPlace" system variable, and the combobox builder localizes four "TBaoCaoBieuDo" labels through ftsmain. Each call repeats the same cast, sometimes twice in one statement.

The cast exists because GARRERIAMain, and the ftsmain argument, are probably declared with a more general type than the one that carries these members. So every caller narrows it by hand, and if the object were ever something else, the failure would only show up at run time at whichever line happened to run first. The cast adds nothing at each site. It only restates an assumption that belongs in one place.

Another fix the code hints at is a local variable holding the cast object at the top of each method. I don't want that, because the same cast runs through other business classes as well, including evaluation, payroll and recruitment. A local in every method would spread the assumption around instead of removing it. The better fix is to type the property, and the parameter used by the combobox method, as GARRERIAMainBase where they are declared, then strip the casts at the call sites. That probably lives in the shared business base class, and I still need to check where GARRERIAMain is declared and what assigns it. Anything that sets it to an object that is not a GARRERIAMainBase will then fail at compile time instead of at run time, and I need to see whether any such assignment exists.

The edits must stay purely syntactic. The (System.Object) cast around GetSystemVar("WorkPlace") is a separate cast and stays. So do the try/catch that leaves brchIds empty on failure, and the conditional hasOrgParameter binding of "@Organization_ID". The stored procedure names, parameter names and DbType values do not change either. So does the check on the "level_name" column index before reloading the organization table, and the order of parameter binding relative to the SQL text.

The other business classes need the same treatment, or they will keep compiling with redundant casts. Their behaviour also has to stay identical. That covers field definitions from FieldManager, system variables read through the indexer, and the parameterized payroll queries. Any caller of the combobox method that passes ftsmain has to pass something typed as GARRERIAMainBase, and I'll check each call site for that.

Since nothing should change in behaviour, a clean build across the solution is the first check, and it is the one that catches any remaining mismatched declaration. Beyond that, a test should pin down a few things. The header query text should still carry the built parameter names and the parent organization list, with "tran_id" and "organization_id" bound. The headcount loads should still fill the same table names from the same date range. The workplace query should add "@Organization_ID" only when its clause is present. The combobox should still return four items whose labels come from the "TBaoCaoBieuDo" keys.